There is no public way to create a URIManager: the only constructor takes an internal implementation object. Callers need to write `new URIManager()` and get a working instance backed by the managed URI manager in stubs/Enterprise. The wrapper classes (URIManager, Action, File, LockInfo, StreamingFile, SecurityInfo2 and the rest) also assume their implementation is always a COM object. With a plain managed object, copying a wrapper through `Interface` or disposing it fails. Both should work whether the implementation is COM or managed.

Every wrapper keeps its implementation in m_Impl, and two places assume it is a runtime-callable wrapper. The Interface getter takes an IUnknown pointer and calls Marshal.GetTypedObjectForIUnknown with m_Impl.GetType() to build a fresh wrapper. Dispose calls Marshal.ReleaseComObject. ReleaseComObject throws when handed a non-COM object. Asking GetTypedObjectForIUnknown for a managed class type probably fails too, or at best does not give back a usable object of that type.

I add a public parameterless constructor to URIManager that sets m_Impl to a new AlraLios.Stubs.Enterprise.URIManagerStandIn. The existing internal constructor stays as it is. In every wrapper I branch on Marshal.IsComObject(m_Impl):
- In Interface, a COM object still goes through GetTypedObjectForIUnknown. A managed object is passed straight to the new wrapper.
- In Dispose, ReleaseComObject only runs for COM objects. m_Impl is still set to null either way.

I keep GetIUnknownForObject and the matching Marshal.Release on both paths. They are balanced whether the pointer is a COM interface or a CCW, so the code stays uniform.

This template is repeated across every generated wrapper, including ones I don't construct managed yet, so I apply the guard everywhere rather than special-casing URIManager. I also declare m_Impl in this part of each class. The other partial files still need a look for a duplicate declaration.

Tests should pin down:
- `new URIManager()` succeeds.
- Its Interface returns a wrapper over the same managed instance.
- Dispose on both the original and the copy doesn't throw, and disposing twice stays harmless thanks to the null check.
- A COM-backed wrapper behaves exactly as before.